Picking a document symbol on a bank statement line in the KR05 statements panel (the KR05RAP lines view) should fill in the line's number for that symbol within the statement's month, take the symbol's cost flag, and keep the line's own place in the statement. Today nothing checks this end to end. A line numbered against the wrong month, or one that loses its place, corrupts the bank register without anyone noticing. I want a regression test that opens the real panel, edits a line the way a user does, and fails if those values come out wrong.

When id_sl_sd changes on a KR05RAP line, the panel runs an algorithm over that field. It is meant to set ndowo to the next number for that symbol in the statement's month, copy koszty from the symbol, fill pozyc, and leave pozrap as it is. The existing tests in this class log in through F1AlgorTests.LogIn, open panels with OpenPanel, and drive controllers directly, so a new test fits that pattern. I am not changing production code here. I am pinning behaviour that currently has no guard.

The setup has to tell the cases apart. I create one bank (sl_bank) with two statements: an April statement (mc 4, nr_rap 1) and a March one (mc 3, nr_rap 2). The symbol WB gets numrm 'M' and koszty false. The April statement already holds a WB entry with ndowo 1 at place 7. The March statement holds a WB entry with ndowo 9. The line under edit sits at place 8 in April with no symbol. The correct result is ndowo 2, not 10, which shows that numbering is per month and ignores March. koszty should be False, pozyc 1, and pozrap must stay 8. I expect the joined string "2 False 1 8". If the assertion fails, the message includes Dialogs() so any prompt the algorithm raised is visible.

The algorithm probably reads the operator name from iksys.users.osoba. So I set osoba to real_name for edenf1 for the duration of the test and clear it in a finally block, the same way the neighbouring test restores drugie_haslo. Whether osoba is really required still needs a look, but resetting it is cheap either way.

To drive the panel, I select the statement row and click F1KR05RAP, then call Application.DoEvents so the lines tab appears. I find KR05RAP with DalvofenBuilder.FindBottomControl and select the new line. Inside EdenPanels.WithAnswers, so any confirmation dialog gets answered, I call BeginEdit, set id_sl_sd, and call RunAlgorCv(3, "id_sl_sd"). I read the values before CancelEdit, so nothing is saved, then dispose the form. The inserted rows stay in the database. This probably matches how the other tests here handle test data, but that is worth checking.